When a report is split by time at a granularity finer than a day, such as hourly, the layer-1 time values in the results seem to lose their time of day. Rows from different hours of the same day then look identical, and the step that merges reset rows into existing rows can match the wrong ones. The time column should keep the full timestamp from the query result everywhere it is produced or compared, including inside the generated post-processing script. The reset-time filter should still start at midnight of the reset day.

The service turns Plywood/Druid results into flat rows. In several places the layer-1 key gets its value by passing a time string through `Utility.ConvertToDate`. That string is either the `.start` of a time range or the raw value when there is no start. The same call is used for the reset row's `__time`. Two of these calls run directly in C#. The others are built as text in `stringFun` and run later through the script evaluator, which imports `DataManagerAPI.Helpers`. `Utility` is reachable inside that script, so the text there has to name a real method on it.

Judging by its name, `ConvertToDate` probably reduces the value to a calendar date. That works for daily splits but drops the hour and minute for anything finer. Two rows at 09:00 and 10:00 on the same day would then get the same layer-1 value. The merge check compares `z[Layer1Key].ToString()` with the converted `__time` of the reset row, alongside BranchId and AreaId. Under date-only conversion that check could fold a reset value into the wrong hour's row, or into all of them. I still need to confirm the exact behaviour of the current helper before I treat this as the cause, but the symptom fits.

The fix I want is to use a conversion that keeps the full date and time at every one of these sites: the reset-time lookup, the direct layer-1 assignment, and the three generated statements. They need to change together. The merge test only works if both sides of the string comparison come from the same converter with the same `ToString()` format. If the seeded rows used one conversion and the comparison used another, nothing would ever match, and reset rows would be appended as duplicates. I am not adding any truncation logic here. The split's own granularity already decides what values arrive, so the rows should just carry those values through unchanged. The target helper's casing, `ConvertToDateTIme`, is unusual, but it is what `Utility` is expected to expose. I need to check that the name in the script strings is spelled exactly the same way, because a mismatch there fails only at evaluation time, not at build time.

The reset-time path is a special case. The query replaces the `ResetTime` placeholder with `ConvertedDate.ToString("yyyy-MM-dd 00:00:00")`. Because the format string forces midnight, switching to a full date-time conversion leaves that substitution unchanged. The filter still begins at the start of the reset day. The other thing to keep in mind is the fallback branch, where `.start` is missing and the raw key value is converted. That value may be a plain date or a full timestamp, and the helper has to accept both. I should check how it handles an unparseable string, since the script would surface that as an exception.

Other callers of `ConvertToDate` may exist elsewhere in the project, and whether they should move too still needs a look. I am keeping this change to the time-bucket and reset-merge paths in this service. Because `Utility` is now split across partial files, I also want to confirm that the helper lives in one of them and is public static.

Tests should cover the following. An hourly split produces distinct layer-1 values for different hours of one day. A daily split still yields one value per day. A reset row merges only into the seeded row with the same full timestamp, branch and area, and does not merge into a same-day row at a different hour. The reset query substitution still produces midnight of the reset date. The generated `stringFun` script compiles and runs through `Utility.Eval` without a missing-member error.